Three shared routines in Funcoes are now called by several screens: the duplicate-item check, the salesperson commission lookup and the item observation rule. They need to know which kind of screen is calling them. The simplified invoice item entry still calls them the old way, so it does not say what it needs. It should keep invoice behaviour for duplicate products, commission and the invoice observation text, and not pick up behaviour meant for the sales screens.

On this screen, item validation calls Verifica_Permite_Item_Duplicado with the item code, the product field, "CD_MATERIAL" and the detail grid, but only when not in automatic lot saving. Before the minimum-value checks it fetches the commission through Get_Comissao_Vendedor_Produto_Servico from the salesperson and the current value. After saving, before the success status, it applies Get_Regra_OBS_NF_Item to the note code, item code and trimmed observation. These routines sit in Funcoes next to routines for budgets, orders, pre-sales and service orders, and probably now take one more argument that picks per-caller behaviour. This screen does not pass it yet.

I will pass the value explicitly at each call: False for the duplicate check, False for the commission lookup and 1 for the observation rule. I will not lean on defaults, because a default may fit the sales screens and not an invoice. I still need to read the new signatures to confirm that False and 1 mean the invoice or non-sales behaviour, and I should check the other invoice screens for the same calls. The lot-saving path still skips the duplicate check. A test should cover the three cases on this screen: adding a product already in the grid, a salesperson with a product commission, and an observation rule configured for the item. Each should behave the way it did for invoices before.